The tree's MaxLength serialization and reset logic, and its sub-object change handling, hard-code the literal 0 for meaning "no value." This hides intent and can drift out of sync if the default MaxLength ever changes. The wanted outcome is code where the default MaxLength and the "no property" id are expressed through named values. Serialization, reset and change notifications must behave consistently with those values.

Right now ShouldSerializeMaxLength compares maxLength against 0, and ResetMaxLength sets MaxLength to 0. The field's actual initial value may be declared elsewhere, so the literal has to agree with it by coincidence. I want both methods to refer to the same defaultMaxLength constant. The designer then serializes exactly when the value differs from the real default, and reset restores that same value. I still need to check that the maxLength field and any DefaultValue attribute use that constant too.

In OnSubObjectPropChanged, propId starts as 0 and is compared to (PropertyIds)0 to decide whether to call NotifyPropChange. I'll use PropertyIds.Invalid as the explicit sentinel instead. The sibling override that switches on case 0 gets the same treatment. This only stays behavior-preserving if Invalid's numeric value is 0, or if no real property id collides with it, so I need to confirm how the enum defines it. A test should check that an unmatched sub-object change fires no notification, and that a reset MaxLength does not serialize.